The custom checkbox painting in the list view allocates and disposes a fresh background brush for every visible item on each paint, even though the colour never changes. Repainting lists with many checked items should avoid this redundant per-item allocation without changing what gets drawn.

Right now the paint handler loops over this.Items. It skips items whose StateImageIndex is negative or not below this.StateImageList.Images.Count, and items whose Bounds don't intersect e.ClipRectangle. For each remaining item it reads the checkbox rectangle through the monoCheckRect reflection accessor, then builds a SolidBrush from this.BackColor inside a using block to fill that box. After disposing the brush it draws the state image at box.Location. The brush depends only on the control's BackColor, which is constant for the whole pass, so creating one per item is wasted GDI work.

I'll move the using block outside the foreach so a single brush covers the loop, and put the StateImageList.Draw call inside it next to the fill. The skip conditions and the order of fill then draw stay the same. I don't expect anything else to need changing. A test should confirm that checkboxes still repaint correctly for mixed in-range and out-of-range state indices and partial clip rectangles. Measuring allocations per paint is probably the only observable difference.